Several Part Finder tests run a standard query by hand. Each one deletes the saved StdQuery.qry, switches the category/query container to the builder, ticks the category in the viewer, submits it, sometimes sets a single clause on a property, and clicks Search. These five or more lines of UI steps are copied from test to test, with only the category and the optional clause changing. The copies are noisy and easy to get subtly wrong. Any change to the control names means editing every test. I want the tests to state only what they query and what they check.

In the test file, at least four tests drive the standard query through the form's private controls. Each reaches them by name through the Finder test wrapper. The sequence is always the same. First the test deletes StdQuery.qry from the temp path, before building the Finder. Then it sets swcStdCatQuery's SelectedControl to swcStdQueryCatBuilder, checks the category's branch in cvStdQueryCat, and clicks btnStdQeuryCatSubmit. Two of the tests also take the ClauseRow for one property from the qrReport data set and set Use, Comparator and StrVal. One sets Length <= 55, the other AUTHOR = the current user. Last, each clicks btnSearch on qbStdQueryBuilder and reads dlvStdRes.

The only real variation is the category plus an optional property, comparator and value. That points to a helper on Finder that does the user's steps and returns the results list. I'll add a Query method with an optional prop and comparator/value. When prop is null it skips the clause step, which matches the tests that only tick a category. It returns the DocumentListView, because every caller goes on to use it. Some callers read IDs, select a document, or count. A separate clause-setting helper would still leave the tick/submit/search block repeated, so one method is the better fit.

The StdQuery.qry deletion belongs in the Finder constructor, not in the helper. Deleting it inside Query would be too late, because the form has probably already loaded any saved query while it was being constructed. The file must be gone before PFForm is created. Each of these tests already did the delete before constructing Finder, so moving it to the top of the constructor keeps the current order. The catch is that every Finder, including tests that never deleted the file, now starts without a saved query. That is probably what all of them want, but tests that might rely on a kept query file need a look. The pager test also sets cmbDocPerPage before querying. That step stays in the test, ahead of the Query call, so its order is unchanged.

The single-clause lookup keeps Single on PropRow.Name, so a wrong property name still fails loudly rather than being silently ignored. Setting Comparator and StrVal to null is never reached, because the clause is only touched when prop is given. In the AUTHOR test, the assertion now reads GetVisibleIDs from the returned list rather than fetching dlvStdRes again. This is the same control, since Query returns Get("dlvStdRes").

Some callers stop needing types they used directly. SwitchContainer, CatViewer, ReportQuerySet and QueryReport_NEW are no longer named in those tests, though other tests in the file may still use them, so I'll leave the using directives alone unless the compiler flags them. File and Path are still needed by Finder for the deletion.

No new behaviour is under test; the existing assertions are the check. After the change, three things should still hold. The pager test should show 2 pages and 50 results for Length <= 55. The AUTHOR query should return exactly the pins' document IDs. The selection-based tests should still pick the expected documents.